The gear test already follows the store through a crystal purchase that comes back unpaid. It never touches the game's one special offer, the MinorPack. That offer has a pack in the store and, for a new user, a button on the main menu that opens an offer window. In the test scene that button is created switched off and the window has no offer panel, so this purchase path is never run. I want the test to cover both routes. An unpaid answer must leave the user's crystals unchanged on the client and on the server, and must show the right feedback on each screen.

The scene setup creates Button_MainMenu_OpenSpecialOffer under the menu and switches it off. It also adds a Button_SpecialOffer_Buy to the special offer window and registers that window. The SpecialOfferController gets no visuals data and the window holds no panel, so the controller has nothing to turn the opener on for, and nothing carries a price. I keep a reference to the opener and add a MinorPack node under the window, switched off. That node holds a SpecialOffer panel that is filled in like the other panels. I also give the controller one OfferVisualsData entry linking MinorPack to that button and node, with ShowAfterHours at 0 and ShowForHours at 72, so a newly registered user sees the offer at once and for three days. Wiring the real controller this way should be better than switching the button on by hand, because the test then checks that the controller decides to show it.

In the test, the store part comes after the crystal pack. I find the store's special offer button and confirm it is the MinorPack, then tap it. It should bring up the same payment-failure text, and the crystals should stay at 7 in both UserData and the server.

On the main menu the opener only shows once the controller has run, so I wait up to 100 frames for it to become active rather than assuming a frame count. The window's price label should read "€2.99 " with its trailing space. Tapping Buy outside the store and the map brings up no failure screen, so the test should check three things: the loading screen stays current, no transaction is left in progress, and the crystals are still unchanged.